The Linux "start at login" option doesn't work. Today the app writes its .desktop entry into the user's applications folder under the XDG data directory. That only adds a launcher to the application menu, so desktop sessions never start Screen X3 at login. The entry should go in the per-user autostart folder that desktop environments read at session start, so the option does what it says.

Right now GetConfigPath reads XDG_DATA_HOME. When that is unset, blank or not fully qualified, it falls back to ~/.local/share, and it returns applications/screen-x3.desktop under that root. Session managers don't look there for things to launch. Per the XDG autostart convention, they scan the autostart directory under the config home. The fix is to switch the base to XDG_CONFIG_HOME, fall back to ~/.config on the same conditions (unset, whitespace, relative), and place the file in autostart/screen-x3.desktop. I'm keeping the existing validation, since a relative XDG value should still be ignored and a missing or relative HOME should still throw IOException. Only the message wording changes, so it names the autostart folder. The class summary also needs correcting, because the file is no longer a launcher entry.

Users who enabled the option before may still have a stale entry in the applications folder. I'll probably need to check whether the enable/disable and IsCurrentValue paths should clean that up. I also need to check the callers and any strings in App.Resources that mention the old location. Tests should pin the path for several cases: XDG_CONFIG_HOME set and absolute, unset, blank, and relative (each falling back to HOME/.config/autostart). They should also cover a relative or empty HOME throwing IOException.